The Android app's business code still lives under the old flat `lorlaria.*` namespaces, including the misspelled `lorlaria.Bussines`, and still uses the generic `Resource` strings class. Bring the connectivity check in line with the reorganized `lorlaria.Android.*` layout so the project builds consistently.

`InternetConnect` sits in `lorlaria.Bussines` and imports `lorlaria.Resources` and `lorlaria.Service`. It returns a `ConnectModel` with `IsConnect = false` and a message from `Resource.NoConnectToInternet` when there is no internet. When the server cannot be reached, it uses `Resource.ErrorConnectWithServer` instead. The rest of the business layer is moving to `lorlaria.Android.Business`, with services and resources under `lorlaria.Android.Service` and `lorlaria.Android.Resources`, and the strings class is now `AppResources`. Left alone, this file would no longer resolve its usings or its resource references.

I keep the fix mechanical. I change the namespace, both usings and the two message lookups, and leave the connectivity logic and `ConnectModel` shape untouched. Sibling files get the same treatment. Callers that import `lorlaria.Bussines` probably need their usings updated too, and that still needs a look. A check should confirm that both failure paths still return the same localized texts through `AppResources`, and that the project compiles with no lingering references to the old namespace.